The "select all" checkbox on the updates tab misbehaves. Its decision uses a stale remembered state instead of the updates' current checks. Checking all also ticks hidden, disabled or already-downloaded updates that the checkbox does not count. Select-all should follow the real state, and checking should reach only the counted updates.

DetermineNewState calls GetCurrentCheckedState but throws away its result. The comment above it says _selectAll is refreshed before the comparison, but nothing is assigned. So the comparison runs against whatever _selectAll held last. If the user toggled individual updates in between, a click on select-all can pick the wrong new state. I'll assign the return value to _selectAll so the null (partly checked) case and the comparison see current data.

In the branch that applies a value, the loop walks all of AvailableUpdates. That checks hidden, disabled or already-downloaded updates which availableSupportedUpdates leaves out. The select-all state then disagrees with what the checkbox counts. I'll loop over availableSupportedUpdates when value is true, and over all updates when false, so unchecking still clears everything. Iterating a ToList copy on the uncheck path guards against IsChecked handlers changing the collection mid-loop, probably.

Tests should pin down three things. Checking leaves excluded updates unchecked. Unchecking clears them too. A select-all click after manual per-item toggles uses the fresh state.